Each hook-target lookup declares a second constant that is just an interpolated copy of the class-name constant, and uses it only for the missing-method exception. It duplicates information, adds noise, and gives readers a second name to check. The lookups should report the missing type using the class name directly, and the exception message should stay the same.

In the FixedUpdate and OnEnter lookups for FireSonicBoom, I declare ClassName and MethodName, plus TargetType defined as $"{ClassName}". That interpolation is a constant string identical to ClassName. Its only use is as the first argument to MissingMethodException when GetMethod returns null. It carries no separate meaning. It only reads like it might differ from ClassName, which invites a reader to look for a difference that isn't there. I could leave it in and document the equality, as some sibling files do in comments, but dropping it and passing ClassName is simpler and produces the same message text.

The same pattern repeats in the generated lookups for other entity states (FireGatling, ClapState, MinigunState, MinigunFire and probably more), so I'm applying it everywhere together. Any comments describing TargetType also need to go or be reworded. One in MinigunState would otherwise be left dangling. The typeof binding and the lookup flags stay as they are. A test worth having asserts that a failed lookup throws MissingMethodException naming the full class and method.